In the upload step of the sequence view model, the file-upload progress is tracked by two fields with the opaque names `ol` and `om`. Nobody can tell what they hold without tracing the code. They should have names that say what they count, so the progress calculation is easy to read and maintain.

`ol` is set to the number of data files to upload (the entries in `zipEntriesToUpload` with a non-empty value). `om` starts at 0 before `Controller_ProgressChanged` is attached. The handler increments `om` whenever a file's status is UploadWasSuccessful or UploadFailed, then sets Progress to 30 + om * 100 / ol / factor. So `ol` is the total number of files and `om` is the count of files that have finished. I'm renaming them to `uploadFileCount` and `uploadedFileCount`. I'm not replacing them with something more elaborate, because the behaviour is fine and only the names are the problem.

The existing comment explains the formula using the old names, so I'll update it to the new ones. Its arithmetic still holds because the computation is unchanged, integer division included. The field declarations also need renaming, and I should check whether anything else in the file references `ol` or `om`. A test only needs to pin down that the progress values are unchanged. For example, with factor 2, two of four files done should still give 55.